The example host picks editor exports for a buffer's content type in several places, and each place does it differently. The completion broker reads the "ContentTypes" metadata by its own rules. Command handlers, taggers, view listeners and the host should all choose exports the same way, so that they cannot disagree about which exports apply.

In this file, ExecuteCommand builds its handler list by filtering ICommandHandler exports on Strings(e.Metadata, "ContentTypes").Any(args.SubjectBuffer.ContentType.IsOfType). Only then does it order them with Orderer. The same filter is repeated for taggers and for view creation listeners. VisualStudioHost has a private Strings of its own. The completion broker parses the metadata inline: it casts to IEnumerable<string> or falls back to a single string. It skips nulls, but it does not call ToString on other values the way Strings does.

I plan to add one internal static VisualStudioHost.ForContentType over Lazy<T, IDictionary<string, object>> that filters through Jobs.Strings. GetForContentType and every call site will go through it. Here it only replaces the Where clause; the ordering and the Orderable wrapping stay as they are. VisualStudioHost's private Strings goes away in favour of Jobs.Strings. I should probably check that the two behaved the same.

EditorCommand no longer calls VsTextViewCreatedCore itself. It relies on the targets the listeners already joined when the view was created.

A test should pin down a few cases:
- Exports declared for a base content type still match.
- Exports with no "ContentTypes" entry are excluded.
- Single-string and array metadata are read the same way.
- Handler order is unchanged.